When editing an existing expense category, if loading the category from the server fails, the form still shows blank defaults. Typing a name makes Save available, and saving would overwrite the real category on the server with empty values. After a failed load, Save should stay disabled. Separately, after a successful load the name validation state (error text and error flag) is not refreshed, so the UI can show a stale "Name is required" message.

Today the load path assigns the backing fields `_name`, `_description`, `_color` and `_isActive` directly and then raises change notifications for Name, Description, Color and IsActive. Because the Name setter is bypassed, NameError and HasNameError never get notified. Bound UI can therefore keep showing the required-name error even though a name has loaded. RaiseSaveDependents in the finally block only covers CanSave, so I'll also raise NameError and HasNameError alongside Name after the assignments. The existing comment already admits the notifications are skipped, so I'll reword it.

The bigger problem is the catch block. It sets ErrorMessage, but CanSave is just `!IsSaving && !IsLoading && NameError is null`. Once the user types a name, Save lights up and would push blank description, default colour and default active state over the server row. I'll add a private `_loadFailed` flag, set it in the catch, and include `!_loadFailed` in CanSave. Deriving this from ErrorMessage would be wrong, because a later save error would disable saving too. The finally block already calls RaiseSaveDependents, so CanSave gets re-evaluated.

I'm not resetting the flag, because whether a retry reuses this instance still needs a look. Tests should check that CanSave stays false after a failed load even with a name typed. They should also check that a successful load raises NameError and HasNameError.